Deleting a farm fails when one of its formulas uses an ingredient that belongs only to that farm. The user cannot remove the farm at all. Deleting a farm should remove the farm, its formulas and its farm-scoped ingredients together, or leave everything untouched if something goes wrong.

Today DeleteFarm runs two statements. The first deletes the farm's ingredients by user_id and farm_id, and the second deletes the farm. If a formula line still references a farm ingredient, the first delete probably hits a foreign key from formula lines to ingredients and fails, so the farm is never removed. The statements also run without a transaction, so a failure partway could leave the data half-deleted. The fix is to delete the farm first, so that its formulas and their lines cascade away before the ingredients go. Both statements go inside one transaction so that a failure leaves the farm whole. I still need to check that the farm-to-formula and formula-to-line cascades exist in the schema. Both statements keep their user_id filter, so a farm owned by another user still deletes nothing.

The test should build a farm with a formula whose single line uses a farm-scoped ingredient, then call DeleteFarm. It should assert that the farm list is empty, that GetFormula returns null, and that the ingredient is gone from GetIngredients.